Several identifiers in the GSync code are misspelled or misleading, among them getUlrFromFeed and a getEventEntry parameter named title that actually receives an event id. These names make the calendar lookup code harder to read and easy to misuse. I want the names corrected without any change in behaviour.

The private helper getUlrFromFeed returns the href of the entry's link whose rel matches. When several links share that rel, the last one wins, and an empty string comes back when none match. Only the spelling of its name is wrong, so I rename it to getUrlFromFeed and fix the one call site that sets gi.Id from the "alternate" link. getEventEntry takes a parameter called title. Its own doc comment, though, says it takes a GItem.Id from the latest GetAllEvents and indexes the events table with it. Calling the parameter eventId says what the value actually is. The lookup still casts events[key] to EventEntry, and a missing key still returns null.

The wrapper in the other file needs the same parameter rename, along with its local variable eventEntact. The designer file has misspelled handler names, and those handler methods have to be renamed to match. The helper is private static, so the compiler catches every caller. No test should observe any difference.